The install tests don't run the program users actually download. They build a small launcher next to a copy of KBackup.exe that copies the first steps of Program.Main and writes a marker file where the tray would start. Those tests can pass even if the real startup path breaks, and they can drift from Main without anyone noticing. I want the tests to run the real KBackup.exe under Mono, from a Downloads folder in a throwaway home, and to check what a user would see. The Start-at-sign-in switch should be tested through the Settings window itself.

Today InstallTests uses the InstallHarness fixture. It writes C# source, compiles it with mcs against a copied KBackup.exe, and names the result after the test assembly so it can reach internals. The harness calls SignInStartup.IsLoginLaunch and SelfInstall.Run. On uninstall it reaches Program.RemoveSignInEntryIfUninstalled through reflection, and it accepts --set and --unset flags that the real program doesn't have. It then writes a "command" file and a "ran" file instead of starting the tray. Every test therefore checks a copy of Main's logic, not Main itself. The switch test also goes through the invented --set/--unset flags, not the checkbox a user clicks.

I'm dropping the harness and copying every file from the directory of the SignInStartup assembly into a Downloads folder under a per-test temp HOME, then running KBackup.exe from there with Mono. The evidence becomes what the real program leaves behind. Mono keeps the registry under ~/.mono/registry, so I read values.xml for the run and uninstall keys. Those files store values HTML-encoded, so I decode them before matching. The log goes under .local/share/VALNOVIK/KBackup and settings.json under .config/VALNOVIK/KBackup. The installed copy writes the sign-in entry on its first run, so Install() waits until the run key holds SignInStartup.Command(Installed). That replaces the old --set step.

Running the real copy means a tray app that stays alive. The old Launch removed DISPLAY from the environment. I now keep DISPLAY, so these tests need a display: they become DialogsDisplayFact tests and join the "Dialogs display" collection. Dispose has to end whatever still runs from the temp home. I find those processes by reading /proc/<pid>/cmdline for the home path and skip entries that vanish while I read them. Kill and WaitForExit can throw when a process has already gone, so those exceptions are caught. I also point the OneDrive variable at a folder inside the temp home. That probably keeps first-run setup from reaching into the tester's real OneDrive.

The assertions follow from this. After install, exactly one process runs from the installed path. The log holds exactly one line ending "KBackup 1.4.1 started", which shows the downloaded copy handed over instead of starting itself. The uninstall key contains SelfInstall.CommandLine(Installed, "--uninstall"), and settings.json shows HasCompletedFirstRun true. For sign-in, I kill the installed copy, run the sign-in command through /bin/sh, and wait for "started at sign-in" in the log. Uninstall should remove the install folder and the uninstall key, and leave no VALNOVIK.KBackup value in the run key. That last check now exercises the real program's cleanup instead of a reflection call. Mono() asserts exit code 0 within 15 seconds, and WaitFor gives up after 15 seconds.

The Start-at-sign-in switch can't easily be driven in a child process, so I build MainForm in-process with a ModelPlatform and BackupModel. I find the checkbox whose text starts with "Start KBackup when you sign in", then toggle it off, on and off again. LoginItem.CurrentCommand() should point to Application.ExecutablePath while the box is checked and be null afterwards. In this test, HOME is the test runner's own, so the switch touches the real user's Run and StartupApproved\Run values. I save those values first and restore or delete them in a finally block, and I stop the model there too.

The InstallRuleTests class further down stays as it is. Nothing else in the file depended on InstallHarness, so removing the fixture needs no other edits.